In the cell registration tests, the helper that opens a new cell in frmCadastroCelula still asks callers for a depot code, though the cell always belongs to the logged-in depot. Callers pass a value that does not affect anything, which suggests a test can pick the depot. I want the helper to take only what it really uses, the sector, so the tests state plainly that the depot comes from the login.

The helper novaCelula takes a deposito and a setor. Its summary says it creates a new cell of the logged depot, typed in the form. Each test first calls Banco.LogarComDeposito and then passes that same code along. The form fills the depot from the session, and one test checks this. It asserts that the cell's Deposito.Codigo equals the logged depot and that depositoMTextBoxLookup is read-only, even though it hands the helper setorOutro from another depot. So the deposito argument is probably never read inside the helper. I still need to confirm that in the body before I drop it. If it turns out to be used, for example to type into the lookup, removing it would change what the form receives.

Once that is confirmed, I remove the parameter and update the three call sites: the cross-depot test, ImprimeEtiquetaDaCelulaGravada and CelulaNaoGravadaNaoImprime. Each test keeps its local deposito, because they still use it to insert sectors and areas and to assert the cell's depot. No behaviour under test changes, and the existing assertions stay as they are. The depot and read-only checks in the cross-depot test are what pin down that the depot comes from the login and not from the caller.